The admin GridView row-updating handlers read edited cell values with `TextBox.Text.ToString().Trim()`. The `.ToString()` on a string does nothing and clutters many lines. It should be dropped throughout so this repeated pattern reads cleanly, while behaviour stays exactly the same.

In the survey item update handler, I read the edited title, style and order id by finding each row's `TextBox` and calling `.Text.ToString().Trim()`. `Text` is already a string, so `ToString()` returns the same value. Removing it does not change what gets stored in `sTitle`, `sStyple` or `sOrderId`. The same pattern appears in the vote, shop specification, grade, dictionary and iframe pages, so I make the same edit there. That includes the spots where the result feeds `Length`, `CheckNumber`, `int.Parse` or a trailing `Replace`. Other pages probably still need a look. I keep the casts, the `FindControl` names and the `Trim` calls as they are and do nothing else, such as adding a shared helper. That keeps the edit mechanical and easy to review.

Nulls are not a new concern. If `Text` were null, the old `ToString()` call would already have thrown, and so would `Trim`. A test only needs to confirm that values with padding come back trimmed, exactly as before.